The CAGR trend label on a chart series gives the wrong rate whenever the trend spans only part of the series. Today the growth is spread over the length of the whole series, not over the periods between the two chosen points. Users read this figure as the annual growth between those points, so it needs to be right.

Right now the value-reading helper sets count to values.Length, the length of the whole series. The Cagr branch then passes that count straight to Statistics.Cagr as the number of periods, and the comment there even says so. So a trend from the third point to the fifth in a ten-point series gets compounded over ten periods, and the label understates the growth badly. Even a trend over the full series is off by one, because n points have n − 1 intervals between them.

I'll make count mean the number of points between fromIndex and toIndex, both included, so toIndex − fromIndex + 1. The Cagr case then passes count − 1. I keep count as the point count, not the period count, so the name stays plain and any other use of it still probably means points; I should check whether other label types read count. With fromIndex equal to toIndex, the period count is zero and Cagr would divide by zero. That path, and what Statistics.Cagr does with zero periods, still need a look. Tests should check a subrange, for example 100 growing to 121 over three points, which should show +10.0%, and also the full series and the single-point case.